The disaster-recovery message builder no longer lines up with the shared message definitions. It does not build against the current enum container, and its request headers are marked differently from the live and task messages. The controller expects disaster-recovery requests to be labelled as requests like every other factory's.

Right now the header builder in FENTATIA.Remote.DisasterRecovery sets kind to Header.KindTypes.command. The live and task factories build their headers with Header.KindTypes.REQ, so disaster-recovery messages stand apart, and probably `command` is no longer the member the dispatcher library expects. I am switching the kind to REQ and leaving destination and the random id as they are.

The file also imports MessageBodies.Common.Enum with a plain namespace using. Enum now appears to be a type that holds the enums, so that import has to become `using static`. Otherwise every enum name inside it stops resolving. I prefer this to fully qualifying each use, because it keeps the call sites untouched. The same import fix is needed in the message body files that pull in Common.Enum, and any other file still importing it as a namespace needs a look. A test should check that a built header carries kind REQ, keeps the requested targetProcess as destination and takes its id from the injected Random.